In the editor's main window, two menu items still only report that their screen is not available. The first is Run > Create Local. The second is Templates > Entry Door Offsets. Users need Create Local to copy the SQL Server database into a local database in their user files. With the default brand selected, that is the main database. With another brand selected, it is that brand's database, placed in the brand's own folder. The copy should show its progress, and after a failure the user should be able to retry from the table that failed. Entry Door Offsets should open the drawing offsets screen.

Right now miRunCreateLocal_Click and mnuTemplatesEntryDoorOffsets_Click both call ScreenNotAvailable(sender), so each just shows the "not available" message. Other handlers nearby already open real screens through ShowScreen, and the tools go through RunTool. Entry Door Offsets is the simple one. I build a DrawingOffsetsForm inside the ShowScreen factory and initialize it with AppObject.AppIcon, AppObject.ChangeControl, false and AppObject.DataAccess, following the pattern of the other screens. That needs a using for ZALDETIA.ZalnoTix.DrawingDiscovery.UI.

For Create Local, the copying itself already lives in PublishNewVersion from ZALDETIA.CreateLocalDatabase, so I should drive it rather than write a copier. The brand comes from cboBrandFilter. Index 0 is the default brand, so the source is m_oConfig.ParadigmPlusConnectionString and the destination is AppObject.UserFilesPath. Any other index is a Brand, so I use its SqlConnectionString and put the output under UserFilesPath combined with BackendName. I create that directory first, because the brand folder may not exist yet. The provider type depends on AppObject.DataAccess.IsSqlLiteEnabled(): SQLite if true, OleDb otherwise.

Progress belongs in ZALDETIAThreadBox3, and the copy runs on a background thread. Running it on the UI thread would freeze the window while the box is modal. The worker hooks publish's StatusMessage, RecordCount and CurrentRecord events to the box's SetText, SetRecordCount and SetCurrentRecordNumber. It calls DoVersion with the input restart table name, then unhooks the events. It stores publish.FailedTableName in the parameters as the output restart name and calls SetWorkCompleted. The second flag of SetWorkCompleted is true only when the run failed and a failed table is known, so Retry is offered only when there is somewhere to restart from. I unhook the events so that a retry, which reuses the same publish object, does not send updates to a box that has already been disposed.

Retry is a loop. Each pass creates a fresh box and copies the last output restart name into the input restart name. It starts the thread, and leaves the loop unless ShowDialog returns Retry. The first pass starts from a null table name, meaning a full copy. CLDThreadParameters carries the callback, the brand index and the restart names between passes. I marked the thread IsBackground so that an abandoned worker does not keep the process alive. The whole handler sits inside a try/catch that shows the exception message in a MessageBox. That way a bad connection string or an error creating the directory reports itself instead of crashing the menu. I also need a CreateLocal entry in Strings for the box title, and a System.Threading using.

For the tests, the existing menu test should grow to six menus and expect DrawingOffsetsForm to open. A separate test should run Create Local with the in-memory data access set to say SQLite is enabled. The source server there will refuse the connection. The test should pin down that the refusal appears in the progress box and that no local database is left behind. The in-memory data access proxy probably needs to return empty arrays for methods that return arrays instead of null, so that PublishNewVersion can walk its lists. The shared FormMain setup can move into a helper so both tests use it.